The quiz manager, Frise_Gestionnaire_Quiz, triggers compiler warnings and carries clutter around prefab spawning. The end-of-quiz results screen is stored in a local, Resulatats_Plus, that is assigned but never read. Resources.Load results are also cast to GameObject before being passed to Instantiate, which the call does not need. The code should build cleanly and read more simply, as the other scene scripts already being tidied do, while behaviour stays exactly the same.

At the end of a series, the quiz instantiates either Resultat_Cinq (when Question_En_Cours + Serie * 10 == 50) or Resultat_Un_Quatre. The clone is assigned to Resulatats_Plus, a local that nothing reads afterward, so the compiler flags it. I can drop the local and just call Instantiate in both branches. The prefabs are still spawned, and nothing ever needed the reference. Every call also wraps Resources.Load(..., typeof(GameObject)) in a (GameObject) cast. Instantiate accepts a UnityEngine.Object, and Load with that type already returns the right object, so the inner cast adds nothing. I'll remove it.

When the result is kept, as with ObjetQuestion, the outer (GameObject) cast on Instantiate's return has to stay, because the later code uses it as a GameObject. I'm keeping ObjetQuestion as it is for that reason. No behaviour change: even with the inner cast, a missing resource path never failed at the cast itself, because casting null to GameObject succeeds. Instantiate then receives null, which throws its own exception, so the failure happens in the same place as before. Nothing I can see depends on where it fails. The other scene scripts get the same cleanup, plus one needless float cast on a comparison. A test only needs to confirm the right result prefab appears at question 50 versus the other endings, and that each question prefab still loads and is found by its "(Clone)" name.